The music channel callback clients still find their WCF endpoint by a named configuration entry, "MusicChannelCallback". The rest of the media code is moving away from named endpoint entries. The callback clients should reach the callback server the same way, so they don't rely on a configuration entry that may no longer be there.

At present, both places in this helper that notify the music channel callback server create a `ChannelFactoryClient<IMusicChannelCallbackServer>` from the endpoint name "MusicChannelCallback" plus a `true` flag. Each opens a channel per notification inside a `using` block and calls `TryGetChannel`. The remote library builder and music import clients are switching to constructing their factories from a URI built by `WcfUriBuilder.GenerateUri` with a service name. These callbacks should do the same, so that every client gets its endpoint from one place. Keeping the named-endpoint constructor here would leave this helper tied to a config entry that is probably being dropped.

I'll build the URI from "Torrora.Media.MusicChannelCallbackServer" and pass its string form to the factory. The per-call factory, its disposal, and the `TryGetChannel` handling all stay as they are. I still need to confirm that the server side hosts at the URI this name produces, and that the single-argument constructor sets up a compatible binding. A test should pin down that a notification actually reaches a callback server hosted under that name. It should also pin down that `TryGetChannel` still fails gracefully when no server is listening.